The local function in MainForm that places a control at fixed 96-DPI bounds names its control parameter with a bare single letter, "k". That makes the layout code harder to read. The parameter should get a descriptive name, and the function's behavior should stay exactly the same.

Put is a local function inside the MainForm layout code. It clears Dock, sets AutoSize to false, sets Bounds from the P-scaled x, y, w and h, and adds the control to root.Controls. Its control parameter is named "k", which tells a reader nothing. The cramped names elsewhere in the codebase, such as "rs", "f2", "parsed" and "ProgramFriendly", are being replaced with descriptive ones in the same pass.

I'll rename "k" to "control". Put is local, so its parameter name is not visible to any caller. Every call site passes the argument by position, so only the function body changes and no call site does. "control" does not clash with the Control type name in C#, and neither root nor any other name in scope is shadowed. This is a rename only: the order of the Dock, AutoSize and Bounds assignments and the Add call stays the same, so layout does not change. Any existing layout or DPI scaling check should still pass without edits, and no new test is needed.